Some shared public helpers have misspelled method names: TrackingDatabaseManager's RegisterIpcListner and UnregisterIpcListner, and HelpFileHelper.Intialize. The typos make the API harder to search for and look careless. Rename them to the correct spellings without changing behaviour, and update every caller, including the Word add-in.

The Word add-in's startup path starts IpcListener, registers its IPC handlers, and then calls TrackingDatabaseManager.RegisterIpcListner with the UI dispatcher. Shutdown runs in reverse and calls UnregisterIpcListner. When the workspace services base URL arrives as an absolute URI, the add-in stores it in BaseWebServiceUrl and calls HelpFileHelper.Intialize. All three names are misspelled. The Author, Automator and Composer hosts call the same methods, so this is a shared API typo and not a local one.

I am renaming the definitions outright and fixing every call site in the same change. I am not keeping the old names as obsolete forwarders. These are internal platform helpers that ship together, so there is probably no outside caller to protect. The ordering around Start/Stop, the handler registration and the URL check all stay exactly as they are. The compiler will catch any call site I miss, but I still need to search the remaining projects, including XAML or reflection-based uses, for the old spellings. A build that succeeds with no references to the old names left is the real test. Behaviour should not change.